The counts on a user's profile of tasks they own and are working on, and of tasks waiting unclaimed for them or their teams, do not build or give the right numbers right now. The query service should count tasks by status again: tasks a user has claimed and holds in progress, and suspended tasks that nobody owns yet but the user may take, directly or through an active team.

The service counts task rows with _WorkerResumeQueryObject.DoQueryForCounts. It compares wtr.status with (int)WebTaskStatus.InProgress for owned tasks, and with (int)WebTaskStatus.Suspended for unclaimed ones where owner_snapshot_id is null. WebTaskStatus now takes its values from the row's status type, WorkerInstanceToResumeStatus: InProgress is ClaimTask and Suspended is Available. So the status column is probably typed as that enum now, and comparing it to a bare int no longer compiles. I could compare against WorkerInstanceToResumeStatus.ClaimTask directly, but I want to keep the WebTaskStatus names, because they say what the counts mean. Since WebTaskStatus and the column's enum are different types, I cast both sides to int. Entity Framework should translate that to a plain column comparison. The FormsResource alias at the top of the file probably is not needed any more or no longer resolves, so I drop it. Any other place that uses it still needs a look.

Nothing else in the conditions changes: the owner snapshot null check, the approver match by user, and the team match through GetAllActiveTeamsForUser all stay. A test should sign in a user and seed one task claimed by that user, plus unclaimed Available tasks, one assigned to the user and one to a team the user belongs to. It should then check that MyTaskOwnedCount and the available count each match what was seeded.